The battle code in CtrlBattle uses short, vague local names in two places. One is the instant-kill cutoff next to fThreshold. The other is the player index used when applying a passive icon, and there `n` is already the icon argument. A comment also says "rate" where it means the roll. I want these made readable, with no change in behaviour, so the kill logic and slot lookup are easy to check.

In the hit block, `n` holds the instant-kill cutoff. It starts at 5 and becomes 10 when nPlayerRulerType[nAniPlayer] is 1, and `nRoll < n` decides whether op.nLeftHP goes to zero. The name says nothing about that, and the nearby comment says "rate" where the check is really on the roll. In the passive-icon lookup, `i` is the side index, chosen as nAniPlayer or (nAniPlayer + 1) % 2. It sits beside the loop variable `j` and the icon argument `n`, so it reads like a counter and is easy to confuse with them. I'm renaming the cutoff to nKillThreshold, the side index to nP, and changing "rate" to "roll" in the comment.

I'm only renaming. Both names are local and used only in these blocks, so nothing else needs to change. Keeping `n` for the applyPassiveIcon argument also settles the clash. Behaviour must stay the same. The kill still needs the roll to be under both fThreshold and the cutoff, and the lookup still stops at the first matching hc among the 6 slots. Any existing battle test should pass unchanged.